Some glue registration code fills in the metatable of its type's Lua global, and it expects that global to exist already. When nothing has defined the type's record before the glue's Register runs, that glue breaks. Every glue type should end up with its instance metatable and global class table in place before its registration runs. A class should get managed flags and a value type should get struct flags.

Right now the registration loop saves the stack top, calls glue.Register(state) inside a try, reports any exception, and pops whatever extra values are left. It never checks that the glue type's global exists. Glue that reaches into its own global's metatable then works on nothing whenever no type record was defined earlier. The fix is to look up glue.LuaName with lua_getglobal first and pop the result. If the type comes back as 0 (nil), I create the record with LuaInterop.DefineType, passing glue.TypeCode and 0 for the other two arguments. If the global already exists I leave it alone, so a record defined earlier with its own flags is not overwritten.

For the flags I map glue.TypeCode through TypeCodeToType. A value type gets TypeFlags.Struct. A class, or a code that maps to no type, gets TypeFlags.Managed. That lookup is per glue type and does not change, so I store the result in a nullable int on the GlueType entry and compute it only once. The new call goes inside the existing try, so a failure there is caught and the stack is restored the same way as for Register. A test should register glue for a type whose global is missing and check that afterwards the global exists with a metatable and the right flags. A second test should confirm that an existing global keeps its record.